On Android, one press of the back button can close several UI layers in a row, or close a popup and then leave the screen, because the key counts as pressed on every frame it is held. One back press should act exactly once, closing only the topmost layer.

Right now this Update reads the back key with Input.GetKey(KeyCode.Escape) behind an Application.platform == RuntimePlatform.Android check. GetKey is true on every frame the key stays down, so a normal press spanning a few frames runs the chain repeatedly. The chain closes the topmost popup first, for example hiding DlgTip when it is visible. On the next frame the next layer down is topmost, so one press peels off several layers. The existing comment even admits this. The fix is Input.GetKeyDown, which is true only on the frame the key goes down. I'm choosing that over adding per-dialog cooldowns or a consumed flag, because it fixes the cause once. I'll also replace the comment so it says one press closes one layer.

The same GetKey pattern sits in several other screens' back handlers. I'm switching those too, so behaviour is consistent across screens. One handler also gates on Time.time - m_fShowTime > 0.5f. I'll leave that check in place. A test should hold the key across several frames with a popup open over a panel, and check that only the popup closes. A second press should then act on the next layer. Leaving must still stay blocked while results, gift animation or the level panels are open.